The binary search for a row in the grid is unreliable. When the active row is a child-band row, its index is wrongly used as the starting point in the top-level rows. A row with a matching key is also never reported as found. Searching for a key should return the matching top-level row when it is visible.

The search seeds curIdx from g.ActiveRow.Index whenever there is an active row with a non-negative index. Otherwise it falls back to the midpoint (i + j) / 2. That index is only meaningful in band 0. If the user has selected a row in a child band, its Index is its position among its siblings, so the search probes an unrelated top-level row. That index may also be out of range. I'll use the active row as the seed only when its Band.Index is 0. In every other case I'll fall back to the midpoint.

The second problem is that when comparison == 0 the loop breaks but never assigns idx, so it stays -1 and a hit looks like a miss. I'll set idx = curIdx on equality, but only when !row.IsFilteredOut, so that a match hidden by a filter still counts as not found. A test should cover three things. With a child-band row active, the correct top-level row should still be found. An exact match should return its index. A match that is filtered out should return -1.